The name search that splits a query into two parts returns the wrong people. When a user enters two name fragments, the lookup against ut_name should only find records where the first fragment appears in the surname or the given names and the second fragment also appears in one of them. Today it matches the wrong combinations, so searches miss valid travellers or include unrelated ones.

In load_fuj_names, the else branch builds load_fuj_names__DBCursor4_1__ from a SQL text split into fragments, with host values filled in order. The predicate is two groups joined by AND. Each group is "upper(surname) like upper(?) or upper(cnames) like upper(?)". The bound values are currently ls_part1, ls_part2, ls_part1, ls_part2. That makes each OR group compare surname to ls_part1 and cnames to ls_part2. Both groups end up identical, so the AND does nothing. A record whose surname holds ls_part2 and whose cnames hold ls_part1 is never found.

Each OR group should test one fragment against both columns. So the order becomes ls_part1, ls_part1, ls_part2, ls_part2. I'm only reordering the bindings rather than rewriting the SQL text, because the statement's shape is already right. The cursor strings, the Open call and the fetch loop after it stay as they are. The first branch's cursor, load_fuj_names__DBCursor3_1__, probably deserves a look for the same kind of mismatch, but I'm leaving it alone here.

A test should seed names where the fragments appear in swapped columns and confirm they are found. It should also confirm that a record matching only one fragment is excluded.